The GridVis Explorer still builds against the old NXA toolbox and the old WPF base libraries. Those have been replaced by the ZENMETIX toolbox and zenmetixWPFBase, so the explorer page no longer fits the rest of the solution. It should move to the new libraries with no change in behaviour. Configured servers and datapoints should still show up in the explorer. The entries that are not shown should still be written back to the definition files on save. Both depend on matching the config state naming of the new config library.

The explorer page view model imports namespaces from NXA.Toolbox and nxaWPFBase and derives from NxaPageNxaViewModel<IExplorerView>. When servers load, it keeps only entries whose State equals ConfigImport.ConfigState.Online. When the tree is built from mBmsDatapoints__, it skips any datapoint not in that state. The rest of the solution now uses ZENMETIX.Toolbox and zenmetixWPFBase, and the view code-behind already expects those namespaces. So the usings move to the new names, and the base class becomes ZenmetixPageZenmetixViewModel<IExplorerView>.

The main decision is about localization. The body refers to NxaLocalization in many places. I could rename every use to ZenmetixLocalization. A using alias that maps NxaLocalization to zenmetixWPFBase.Localization.ZenmetixLocalization keeps the change small and leaves the body as it is. I'll use the alias, and probably clean it up later. The state enum is the part that needs care. The test in the new test file expects a saved datapoint line to end in "Enabled;", so the new library's default state is Enabled. If I left the filters on Online, probably no server or datapoint would match. The list and the tree would come up empty. Because SaveServers writes back only the filtered server list, a save would also drop every configured server. So both filters move to Enabled, and the comments follow.

Datapoints that are skipped still stay in the list and are written back on save. Servers in other states still drop out of the saved file, which the comment already says. I should check that Online no longer appears anywhere in the project. The tests cover the CSV round trip of the server and datapoint definition files, including a null DeviceId and the state column, along with the tri-state tree checking.